In the advanced signing launch code, the local variable names are misleading. The value built from the AdvancedRSignLinkText resource is form markup, not a URL. The element looked up as "rSignAdvancedForm" is a form, not a button. The names should describe what these values really are, so later readers don't misread the auto-submit flow. Behavior must not change.

Right now the code formats Properties.Resources.AdvancedRSignLinkText with _uri, _email and _token, and stores the result in advancedUrl. It then writes that string into a blank document with webBrowser.Document.Write. So the string is HTML that contains a form, not a URL. After a short Sleep on a background task, the continuation runs on the UI synchronization context. It fetches the element with id "rSignAdvancedForm", hides it, and calls InvokeMember("submit"). That variable is named docBtn even though it is the form itself, and submit is a form method.

I'll rename advancedUrl to formHtml and docBtn to formElement. I won't touch the resource name or the element id, since those are shared with the resource markup and probably other code. Both names are local, so nothing outside this method needs to change. I'm keeping advancedUrlObjects as it is for now, though the name is equally off. Because this is a pure rename, the only test worth pinning down is that the form still auto-submits with the same values.